The UI test script sometimes runs a step on the wrong window. A step waits only until some window of the wanted type is visible, so a step meant for the program's main window can act while a dialog is still open on top of it. A step on the program's window also runs no matter what dialogs are open. A real user can only work the window in front. Steps should therefore act only when the wanted window is the one on top, and a program-window step should wait until no dialog is open, so that the tests follow what a user actually sees.

Right now each tick first answers any open message boxes. It then takes the next step and, if the step names a type, looks for the last open form that is visible and of that type. If the step is a manager step with no type, it runs straight away. The trouble is that FormProfilesManager stays visible under every dialog it opens. A step like On(Of FormProfilesManager) therefore matches even while FormSettings or FormProfileName is still up, for example after a click that was refused with a message. The script then runs ahead of the real flow, and OnManager has no guard at all.

My plan is to compute the topmost form once, as the last visible form in the open list, and to gate everything on it. If that form is a message box, which I detect by the type name "MessageBoxForm", the tick just returns, because the box is answered by the loop above and the step should wait for what comes after. A typed step runs only when its type matches the topmost form. A step with no type waits until no visible form other than FormProfilesManager is open. After that it still acts through Manager(), because that window may be hidden. I keep the order of the list as the stacking order rather than asking Windows for z-order. The list already records open order, and modal dialogs always open last.

Some edge cases: if nothing is visible, topmost is Nothing and IsInstanceOfType returns false, so a typed step just waits. The timeout after 400 ticks still covers steps that never match. The doc comments on the class, On and OnManager need to say "topmost" and "once no dialog is open". Tests such as the settings test, where Add first brings up a message and then FormSettings, should pin down that the following manager step runs only after the dialog closes.